When a support character returns, the number of items it generated while the game was away is worked out from a fixed 3-second rate. Characters that generate at a different rate therefore get the wrong catch-up count. The count should follow each character's real generation interval.

ReturnCharacterSet measures the time elapsed since LoadTime in whole seconds by dividing the tick difference by the literal 10000000. If life covers that time, it subtracts the time from life. It then computes the catch-up count as time/3F and sends it, along with voltage, in the "ReturnGenerate" event. The 3F hard-codes one generation period. Any character whose period is not 3 seconds gets too many or too few items back. I'll divide by the component's interval instead, so the offline count uses the same period the component probably uses while the game is running. I also need to confirm that interval is set for every support character before this path runs. It is also worth swapping 10000000 for System.TimeSpan.TicksPerSecond. The value is the same, but it says what the number means.

Edge cases: interval is probably a float, so time/interval stays a float division that is truncated by the int cast, just as before. A zero or negative interval would give an infinite or negative count, so it should be checked where it is assigned. A test should set a non-3 interval with a known elapsed time and assert the count in the event equals the floor of the elapsed seconds divided by interval. It should also check that a 3-second interval still produces the old count.